In the form definition designer, when the root node is selected, the item list shows every item across categories. Editing an item from that view updates only the list, and the item inside its category keeps the old caption. Editing from the root should reach the category, just as deleting already does.

Today the edit handler writes editForm.Item back only into the list behind itemsBS at SelectedIndex, then resets the bindings and marks designFormData as edited. Under a category node that list is probably the category's own Items, so the edit lands there. At the root, ContainsClass is null, and the list is probably a flattened copy. The SecondClass or ThirdClass that owns the item never sees the replacement. Delete from the root already clears the item from its category.

My fix is this: when ContainsClass is null, I take the original item before overwriting it. I find its owner with GetClassContained and swap the edited item in at the same index in that class's Items. I match by IndexOf on the original reference, and I skip the swap if the item is not found. The test edits "姓" from the root into "苗字" and asserts that second.Items[0] now has that caption. The existing delete check runs after it.